Linked drawers in the level 2 drawer puzzle misbehave. When several color groups are processed each step, one group's state decides whether another group's followers get their final update after its master stops. As a result, followers sometimes keep drifting or never freeze. Followers also move in the wrong direction whenever the master drawer is rotated, because they are pushed by a velocity that does not match world space. Each group should track its own stop state, and followers should move opposite to the master in world space.

Right now MoveDrawer gates the follower update on `!colorDrawer.master.isKinematic || !isReset`. At the end it writes `isReset = colorDrawer.master.isKinematic`. But isReset is a single instance field shared by every ColorDrawer passed in. Whichever group runs last in a step therefore sets the flag that the first group reads on the next step. Say group A's master has just gone kinematic, and a later group's master is still moving and writes false. Then A keeps pushing its followers every step instead of doing a single freezing pass. The reverse also happens: A can skip its one post-stop pass entirely. The existing doc comment on MoveDrawer already says this.

The fix is to move the flag onto ColorDrawer itself, so each group remembers whether its own master was kinematic last step. I mark it NonSerialized because it is runtime state and shouldn't show up in the inspector or persist in the scene. The struct is passed by ref, so writing `colorDrawer.isReset` updates the stored group, not a copy. I still need to check that every caller really passes the stored field by ref. One option would be a dictionary keyed by color, but a field on the group is simpler and already scoped correctly.

Separately, followers get `-InverseTransformDirection(master.velocity) * 5`, a local-space vector assigned as a world velocity. That is only right when the master's transform is unrotated. I'll use the world velocity directly, negated and scaled by 5, and fix the comment to match. A test should check two things. First, with two groups where only one master stops, that group's followers get exactly one extra update and then stop, regardless of the other group. Second, with a rotated master, followers move opposite its world velocity.